The order-status form in SefareshatKalaState no longer fits the reworked search and filter options of the shared FennotroControl grid. Its GridViewFaktor grid and every column still use the old search settings, while other forms have moved to the new ones. The form needs to build and open again, and its filter row should work the way users expect: each column keeps matching entries by their beginning, and filters typed into several columns narrow the rows together. This keeps the form's search behaviour the same as it was and consistent with the other grids.

Right now the InitializeComponent code for this form sets GridViewFaktor.ReturnSearchTypeColumn to SearchTypeColumn.First. Each grid column sets SearchColumnType to FilterTypeColumn.Begin. That covers clmnID, clmnNum1, clmnDate, the customer code and name, the item code and name, and the six clmnTedad1… quantity columns. These are the only search-related settings the form has. All other properties, such as widths, styles and NameField values, do not touch search and stay as they are.

The need comes from the grid control in GeneralFRM.FennotroControl. Its search model has been reworked. Other forms that change alongside this one now use SearchTypeColumn.And at grid level and FilterTypeColumn.InText per column. Old values like LeftLike, OtherOperation, None and String are all being replaced. The old names First and Begin are probably gone or renamed as well. If so, this designer file stops compiling, and Visual Studio cannot open the form in the designer either. That is why I edit the generated code by hand rather than through the property grid.

For the grid, I use SearchTypeColumn.And, the same as every other form in this set. With And, filters typed into more than one column combine, so a row must match all of them. That is the natural reading of a multi-column filter row, and it keeps behaviour the same across forms. For the columns, I do not copy InText from the other forms. Those forms had String, None or OtherOperation before, so "contains" was a reasonable new default for them. This form had Begin, which means matching from the start of the text. FilterTypeColumn.FirstText is the value that probably keeps that prefix behaviour, so users who type a code or name prefix get the same rows they got before. I still need to confirm in the control's source that FirstText really is a starts-with match and not something subtler.

There are edge cases to watch. Prefix matching on clmnDate depends on how the date is formatted as text. Typing a year or year/month should still narrow the rows, but I want to check this against the formatted cell value rather than the underlying data. The quantity columns use OnCellFormatingClearZeroNumber = true, so zeros show as blank. A prefix filter on those columns may not match a zero the user can't see, and I should check how the control compares: against the displayed text or the raw value. With And at grid level, clearing one column's filter should relax only that condition, not reset the others.

Other forms in the project that reference the old enum members need the same treatment. For each one, I pick the new value by the old meaning rather than by habit. I also need to look for code-behind, and not only designer files, that sets or compares ReturnSearchTypeColumn or SearchColumnType using old names. Such references would break or quietly change behaviour. A plain text search across the solution for the old member names should settle this.

A test should pin down that this form builds and opens in both the designer and at runtime. Typing a leading fragment of a customer or item name in its column should keep only rows whose value starts with that fragment. A fragment from the middle of the name should not match. Filtering two columns at once should return only rows that satisfy both. If the control has unit-level hooks for the filter expression it builds, asserting the generated condition for FirstText and And would be a cheaper and steadier check than driving the UI.